The NSymmetry metric encodes "both directions" as a bare literal: 0x00 in its direction restriction and 0 in its direction check in compute. A reader can't tell what those numbers mean. The wanted code states the intent by name, matching how the other metrics are being tidied, with behaviour unchanged.

Today the constructor calls setDirectionRestrictions(0x00), with a trailing comment explaining that this means "only for both direction results". compute only produces a symmetry value when combination.getDirection() == 0 and both statsLong and statsShort are non-null. Otherwise it falls through to the default. The metric is correct, but the meaning lives only in comments. The two literals are also written differently (0x00 versus 0), which makes them look unrelated when they are the same code.

I'm replacing both with Directions.Both, the named direction value the sibling metrics (RSquared, SharpeRatio, Stability) are moving to in this same cleanup. I'm not adding a local constant. This works only if Directions.Both has the same value as the old 0 and is accepted wherever the direction setters and getDirection expect one, so I should double-check its definition. The null checks stay exactly as they are. A test should pin down that NSymmetry is still restricted to both-direction results, and that compute returns the same values as before for both-direction, long-only and short-only combinations.